The test harness starts a whole new host session for every test. Each session loads the mods again, then quits the game when the test is disposed. In a real game, MelonLoader initializes mods once per process and loads save scenes into that one instance. Our tests should run the same way: the mods load once, and each test gets a fresh scene from its own save file. Otherwise the patch counts and mod state the tests check do not reflect a real run.

Right now the Game test fixture builds a new Session in its constructor every time. Each Session prints the loading message, loads the mod assemblies (S1FuelMod.dll optionally, then ScheduleIBikePack.dll), and loads the world from the save. Dispose calls Session.Quit. So every test re-initializes the mod, which MelonLoader never does within a process. Now that Session exposes LoadFuelMod, FuelModLoaded and a separate Load(savePath), the fixture can keep a single static session and just reload scenes.

My plan is to keep one static shared Session. The first Game creates it. Every later Game calls LoadFuelMod if it asks for the fuel mod and it is not loaded yet, then calls Load with its own SavePath. Dispose will unload the scene with World.Unload and release held input through StandIn.Input.ReleaseAll, so keys from one test do not carry into the next. It will no longer quit the game. I am not choosing to reset the session between tests, because that would bring back the repeated initialization I am trying to remove. The edge case is that the fuel mod can never be unloaded once it is in. This already matches the collection ordering, which runs "Zz Fuel mod" after the non-fuel collections, and I will update the ByName comment to say so.

The unload test calls Engine.Shutdown, which ends the shared process-wide state. It therefore has to move into a last collection, "Zzz Unload". It should first assert that the garage display exists. Then, after shutdown, it should check that no patches remain and that the display is gone. The patch-count test becomes the place to pin the single load at 39 methods without the fuel mod, and the fuel-mod test pins 40 with it.